The Hive-to-Snowflake rewrite that turns a literal-pattern regex call into REGEXP_INSTR no longer builds against the current shared regex helper and SQL node builder. It needs to compile again and produce the same escaped pattern, argument order and warnings as before.

Today, when the pattern is a SqlLiteralExpr, the rewriter escapes its text by calling EscapeRegexForSnowflake as an extension method on the string. It then passes the escapedArguments sequence straight into Sql.ArgumentList. Both calls probably no longer match the helper surface. The escape routine now seems to be a plain static on RegexUtils rather than an extension. The untyped Sequence.Create result also seems not to fit an ArgumentList overload, so I call RegexUtils.EscapeRegexForSnowflake directly and turn the arguments into a list first. I could bring back an extension wrapper or add another builder overload. But the sibling rewriters are being moved onto the current API as they stand, for example using Sql instead of this.Sql and the new enum casing, so I follow that.

ToList keeps the elements in order, so position and occurrence keep their meaning after the rename. ApplyPositionWarnings still reads the original node, so warnings should carry over as before. A test should use a literal pattern with regex metacharacters plus position and occurrence arguments. It should check that the escaped text, the argument order and the attached warnings all match the earlier output.